In the card view's button-state code, the local flag that decides whether the decide and cancel buttons are usable is called `isDisable`, but true actually means the buttons are enabled and not grayed. One block even carries a comment apologizing for the misleading name. This inversion makes each of these blocks easy to misread and easy to break when someone edits the conditions. Please rename the flag so its name matches what it means in every place it appears, with no change in behavior.

There are three places where a local boolean sets `decideButton.IsEnabled` and `cancelButton.IsEnabled` to its value, and sets `IsGray` on both to its negation. The first is the Sell initialization, which uses a constant false so both buttons start disabled and gray. The second is the strengthen branch, true when the view is in StrengthenBaseCard with exactly one selected card, or in StrengthenFeedCard. The third is the update path for StrengthenBaseCard or EvolutionBaseCard, true when `selectedCards.Count == 1`. In all three the flag is named `isDisable` even though true turns the buttons on. The comment "Despite its name, true enables the buttons" says as much.

The fix is purely a name. Another way would be to keep `isDisable` and invert its meaning, giving `IsEnabled = !isDisable` and `IsGray = isDisable`. That means negating every condition, such as turning `== 1` into `!= 1` and rewriting the strengthen condition by De Morgan, and that is where bugs slip in. Renaming to `isActive` keeps every expression and assignment as it is, so behavior cannot drift. Each flag is local to its block, so nothing outside these methods depends on the name.

The explanatory comment in the strengthen branch still opens with "Despite its name", which will no longer fit. It probably needs a look, and its remaining description of the condition is still accurate. Since nothing observable changes, no new test is required. If tests exist for these views, they should still show three things: Sell starts with both buttons disabled and gray, StrengthenFeedCard always enables them, and StrengthenBaseCard and EvolutionBaseCard enable them only when exactly one card is selected.